In the teach-in state handling, the local HANDLING variable in both LocalControl_Changed and SetState is called retval, yet neither method returns it. It holds the handling mode that gets written to the teach-in button objects. In SetState, the object read from VarLocalControl is called cont, which says nothing about what it is. These names make the button-enabling logic harder to follow and review. The variables should be renamed so they say what they hold. Behaviour must not change: every button must get exactly the same handling in every state as it does today.

Today LocalControl_Changed starts with a HANDLING local named retval set to FORCE_OFF. It sets it to FORCE_READ when m_State is Idle and to FORCE_OFF otherwise. It then forces it back to FORCE_OFF when obj.Int differs from (int)enumState.Idle. Finally it assigns it to the Handling of ButtonTeachInBlankingLocalTI and ButtonTeachInLocalTI. SetState does the same kind of thing with its own retval. Inside the lock, when the state actually changes, it picks FORCE_READ for Idle and FORCE_OFF otherwise. It writes that to ButtonTeachInObjectTI, ButtonTeachInBlankingLocalTI and ButtonTeachInBlankingBlankTI. If the value is FORCE_READ, it reads VarLocalControl into a variable called cont and switches to FORCE_OFF when cont.Int is 1. It then writes the result to ButtonTeachInLocalTI and to ButtonTeachInBlankingLocalTI again.

The trouble is only in the names. retval suggests a return value, but both methods are void and the variable is only ever assigned to Handling properties. cont could mean container, content or control. The existing comments already have to explain what these values are. I will rename retval to handling in both methods and cont to localControl, after the VarLocalControl object it holds. Using the same name in both methods makes it clear that the two pieces of logic set the same kind of value on the same buttons.

A fuller cleanup is tempting. The if/else in LocalControl_Changed sets a value that the next if may overwrite. The FORCE_OFF initializer is always replaced. ButtonTeachInBlankingLocalTI is written twice in SetState, as the comment there notes. The two methods could share a helper. I am leaving all of that alone on purpose. Every one of those changes touches when and in what order the buttons receive their Handling. The request is for readability with identical behaviour. Merging the logic or dropping the first write to ButtonTeachInBlankingLocalTI could change what a Handling setter or a listener sees between the two assignments, and I have not checked what those setters do. So the control flow, the conditions (obj.Int != (int)enumState.Idle and localControl.Int == 1) and the order of writes all stay as they are.

The new names need to be checked for clashes. handling is a local of type HANDLING, and members are accessed as .Handling with a capital letter, so C# case sensitivity keeps them apart. I still need to confirm that neither class has a field or property named handling or localControl in scope. A clash would not break the build, but it would make the code confusing to read. The lock and the bChanged bookkeeping in SetState are untouched. The rename covers every use inside each method. No use of the old name can be left over, because a missed one would fail to compile.

This fits alongside the same kind of renames elsewhere in the device code: toObj/toVal become offDelayObj/offDelay in the off-delay rounding, and c_gdtAnyObj becomes c_gdtTag in the tag import. Nothing outside these two methods refers to these locals, so no callers change.

A test should fix the current behaviour so the rename can be shown to be neutral. With the state Idle and a control value of 0, LocalControl_Changed should give FORCE_READ on both local buttons. With a nonzero value, or a state other than Idle, both should be FORCE_OFF. For SetState, moving to Idle with VarLocalControl at 1 should give FORCE_READ on the object and blank buttons and FORCE_OFF on the two local buttons. With VarLocalControl at 0, all of them should be FORCE_READ. A state other than Idle should give FORCE_OFF everywhere.